Rebuilding a purchase-header collection from a byte array fails today. FromByteArray on TORDPURHDCollBase returns and casts to the obsolete TORDPURHDCollObsExt type rather than the current TORDPURHDCollExt collection, so callers cannot get their current collection back from bytes. The byte round-trip should give back the current extended collection, consistent with the other order collection bases.

Right now TORDPURHDCollBase.FromByteArray deserializes the MemoryStream with a BinaryFormatter and CTypes the result to TORDPURHDCollObsExt, and that is also its declared return type. The current extended collection is probably what ToByteArray writes out, so the cast fails at runtime, or callers have to work around the obsolete type to get their collection back. The same old-type reference is in the sibling bases: TORDPUINV, TORDPURCH, TORDESTMG, TORDCUSUP and TORDLINDT. I'll fix them all together so the base classes stay consistent.

The fix is to point both the return type and the cast at TORDPURHDCollExt. I'll keep the Overridable signature and the deserialization body as they are. I won't add a conversion step from the obsolete type. Overrides in derived classes still need a look, because their return types must match the new one. A test should serialize a populated collection with ToByteArray, rebuild it with FromByteArray, and check the count and field values, much like the purchase-lines test does.